This SystemLib file no longer builds. Its log messages use a log level name the logging library now spells differently. Its load-slide timeout assignment also fails to compile. It should build again, with the same messages at the matching level and the same timeout values.

BuildLogMsgs registers its UI-scope messages, starting with the blank entry, at LogMsg.LogLevel.Status. Elsewhere the log levels are moving to names like Info, Error and Warning, so Status probably no longer exists. Info is the closest match for these starting and progress messages, and the calibration table also uses Info for similar activity messages. Whether Info fits every message in this builder still needs a look. I only change the level variable; the scope and message texts stay as they are.

The timeout is declared as uint. It is set from a conditional on AlwaysZeroTimeouts that yields 0 or 10 * 1000. That expression is probably an int and not a compile-time constant, so C# will not convert it to uint on its own. An explicit (uint) cast fixes this. Both values are non-negative, so nothing wraps. A test should check that the file builds, that the timeout is 0 when AlwaysZeroTimeouts is set and 10000 otherwise, and that these messages log at Info.